On the page that offers a video to remove ads for an hour, the reward and load-failure handlers stay attached to the shared ad plugin after the video is over. A later rewarded-ad event, whether a repeat reward, a failure or an ad shown from elsewhere, can still run this page's handlers. That grants extra ad-free time or shows a stray "Failed to load video" alert. Each YES should get exactly one outcome, handled once.

When the user answers YES, the code hides RemoveAdsButton. It detaches Current_OnUserEarnedReward and FailedToLoad from CrossMTAdmob.Current, attaches them again and calls ShowRewarded. That stops the handlers from stacking up over repeated YES presses. Nothing detaches them once the ad resolves, though. CrossMTAdmob.Current is a shared instance, so both handlers stay subscribed for good. A later OnUserEarnedReward would extend the ad-free time again. A later OnRewardedFailedToLoad would pop the alert, even after a successful reward. The plugin probably also keeps the page alive through those delegates.

I'll pull both unsubscriptions into one small helper. I'll call it before subscribing, as now, and again at the top of each handler. Whichever event fires first then removes both handlers. Removing only the handler that fired would leave its partner attached, which is the same leak. Subscribing once in the constructor would not help either, because the page can be built more than once and each copy would subscribe. Unsubscribing a handler that isn't attached does nothing, so calling the helper first costs nothing. The success path still works out the new ad-free time from RewardAmount as before. A test should press YES, raise a reward and then a second reward or a failure, and check that the ad-free time moves only once and no alert appears. A failure first followed by a reward should likewise leave the time unchanged.